The repeat prefixes on string instructions behave wrongly. REPE only loops while CX is zero, so with a normal count it never compares anything. REPNZ and REPE ignore the zero flag, and the SCAS family steps SI as well as DI. A REP prefix on STOSB, STOSW or STOSD is silently dropped. One test expects CX to stay at 2 after a REPE CMPSB that should run, which locks in the wrong behaviour. All string instructions should honour REP, REPE and REPNZ the way x86 defines them, so that programs written for the emulator give correct results.

Today each SCAS class has its own copy of the prefix switch. REP loops while CX is greater than zero and REPNZ while CX is not zero. Neither checks ZF. REPE loops only while CX equals zero. With any real count it does nothing, and with CX at zero it does one compare and then decrements CX past zero. Each scan also moves SI, even though SCAS only reads ES:DI. The flags come from val1 minus val2 passed to the generic arithmetic flag routine, which has no idea of operand width. In the parser, STOSB, STOSW and STOSD are built without the prefix, so REP STOS* runs once.

The bug is copied in every class, so fixing it once per class would keep the copies drifting apart. I want one shared routine, PrefixoDeRepeticao.Executa, that takes the prefix and the single-step action. With no prefix it runs the action once. With REP it repeats while CX is nonzero. With REPE or REPNZ it also stops when ZF shows a mismatch or a match. SCAS delegates to it, and CMPS and STOS probably need the same treatment, along with a look at their constructors so STOS can accept the prefix I now pass from the parser. For flags I want a compare-specific routine that knows the width (8, 16 or 32), so carry and overflow come out right and not from a plain signed difference. In the SCAS step I drop the SI update and keep only the DI step by direction flag bit 10.

Edge cases I care about: CX starting at zero must mean no iteration at all for every prefix, and CX must not go negative. ZF has to be tested after each compare and after CX is decremented, so an early mismatch under REPE leaves CX showing how many elements remain. A prefix the helper doesn't recognise should still run the step once, as the old default case did.

The existing REPE CMPSB test sets SI=1001, DI=1000 and CX=2. It compares the equal bytes 1 and 1, then 0 and 1. It asserted CX stays 2, which only held because REPE never ran. Under correct semantics both iterations run and the loop ends with CX at 0, so the assertion changes to 0. Tests should also cover REPE stopping early with CX above zero, REPNZ stopping on a match, REP STOSB filling CX bytes, and SCAS leaving SI untouched.